On quitting, the game stores the player's login key in the cached config, but the next start never reads that file back, so the stored key goes unused and the player is not logged in with it. The next start should load it and log in with that key.

At start-up, ComponentsLoadingManager loads the Common-scope social config, which can fill Config, CachedConfig and HotKeysConfig, and then the User-scope hot keys. Nothing reads CachedConfig.CachedConfigFileName in the Personal scope, where the quit probably writes it. So CachedConfig.LoginKey stays empty and the login request carries no stored key. I'll load that file into CachedConfig in the Personal scope, right after the common config, so it overrides anything the common file set.

Only Common and Session get folders here, and I don't want to register a separate Personal folder. Instead, CommandsManager.GetConfigPath should fall back to the User scope's folder when a scope has none, and use the plain file name only when User is missing too. The summary on ConfigSearchFolders must say this. The Personal load probably needs to cope with a first run where the file does not exist yet.

The test quits, reads the login key, resets the engine loop, clears CachedConfig.LoginKey, starts online again and expects the SnLogin request to carry that key. A second start creates a second stub server, so the helper has to dispose the old one first.